The in-game pause menu builds its settings controls separately from the main menu's settings panel, and the two have drifted apart. They use different control names, and the pause menu uses plain dropdowns. The pause menu also wires its setters without first giving brightness, vsync and quality their default values. Both menus should build the same controls in the same way, so settings behave consistently wherever they are changed.

Right now the pause menu's settings panel creates each slider, toggle and dropdown itself. The names carry suffixes such as "Music Volume Slider" and "Display Mode Dropdown", and the quality and display-mode options are added after the dropdowns are created. Brightness, vsync and quality get their setters wired without being set to SettingsData's defaults first. SettingsMenu does not load those three from the saved settings, so the pause menu can show values that differ from the main menu's. The main menu's version already handles this correctly, and it uses BetterDropdown.

Patching the pause menu in place would leave two copies that keep diverging. Instead I'll move the shared controls into one UI helper that both scenes call. The shared dropdown helper will take an initial value and set it before the listener is attached, so setting the defaults doesn't fire the setters. Difficulty stays specific to the main menu. Because the control names change, the pause-menu test needs to use "Music Volume", "Screen Shake" and "Display Mode". It should confirm that values changed in the pause menu are saved and then read back in the main menu's settings panel.